Every lookup of a cultivation level name by ID currently rebuilds the full list of realm and stage names from scratch. This wastes work on a hot path. Level name lookups should be cheap, and callers of the name array should keep getting an independent array that is safe to change.

Right now GetLevelNameArray builds the cross product of RealmNames and StageNames with a LINQ query and calls ToArray each time. GetLevelNameByLevelID calls GetLevelNameArray and indexes it with id - 1. So looking up one name allocates and fills a thirty-entry array only to read one element. Both source arrays are ReadOnly module fields, so the result never changes. It can be computed once into a module-level LevelNames field and reused.

Returning the cached field straight from GetLevelNameArray would let a caller overwrite entries and corrupt every later lookup. I'll have it return a copy via LevelNames.ToArray() instead. GetLevelNameByLevelID can index LevelNames directly because it only reads. The field initializer has to come after RealmNames and StageNames so they are set when it runs. An out-of-range id still throws from the indexer, as before. A test should check that IDs 1 and the last ID map to the same names as before, and that changing the returned array does not affect later lookups.